The property handlers for adm-ManagedDomainStatus and adm-DefaultLocations name their second constructor argument in a way that probably no longer matches the base class, so the project fails to build. The aim is a clean build that keeps each handler's intended read-only setting.

Both handlers derive from SingleCustomPropertyHandler and pass a property name, a boolean labelled isSingleValued, and an ADS type. Elsewhere in the project, handler base calls name that boolean isReadOnly and the type adsPropertyType. So the base signature probably uses isReadOnly, and the old isSingleValued label is a compile error for an unknown named argument. I will rename the label and keep the values. For adm-ManagedDomainStatus, true as read-only fits a status that is computed rather than written. For adm-DefaultLocations, false keeps it writable.

I am not switching to positional arguments. The name at the call site records what the boolean means, and the compiler then catches any future rename. The old label hinted that adm-DefaultLocations holds several values. I still need to check that the handler's read and write overrides deal with that. Other call sites and the renamed adsPropertyType label need the same sweep. A test should pin three things. The project builds. Writes to adm-ManagedDomainStatus are rejected. adm-DefaultLocations still accepts and returns several values.